The custom action that removes the leftover CLSID and class registry keys can report success even when one of its deletions failed. Each step that succeeds resets the result, so a later step can hide an earlier failure. The action's result should reflect every cleanup step, so that installer logs and callers can rely on it.

The method runs several independent try/catch blocks in a row. They delete keys under the classes root WOW6432Node\CLSID, SOFTWARE\Classes, SOFTWARE\Classes\WOW6432Node\CLSID and SOFTWARE\WOW6432Node\Classes\CLSID. Each try block ends by setting returnValue to WindowsInstaller.ActionResult.Success. So the value that survives is decided by whichever block ran last. If the catch of an early block records a failure, the next block that succeeds overwrites it. I want success to be the starting state, with only a failure able to change it.

The smallest fix is to drop the per-block Success assignments rather than add a separate flag. I still need to check that returnValue starts out as Success, and that each catch really sets a non-success value and not just a log entry. Otherwise the method would never report success, or nothing would change. DeleteSubKeyTree throws when the subkey does not exist, so a key that is already gone may now count as a failure. I need to look at how the catches treat that case. A test should cover three cases. When an early deletion fails and a later one succeeds, the result must not be Success. When every deletion succeeds, it must be Success. When only the last deletion fails, it must also not be Success.